On the PBX detail page, a user may run the connectivity check, then add a line setting, then save. That sequence should create the PBX just as saving straight after a check does. Today it is not covered and probably breaks, likely because the state kept after the check is not carried through the line-setting dialog. Users should be able to check, add a line setting and save, in any order.

The test ConnectivityCheckConnectsToTheHostAndPortAndSaveAfterItSaves creates a PBX. It checks an open port, which shows the ok image. It then checks a closed port, which shows "No connection to 127.0.0.1:" plus the port and the resolveunknown image. Then it saves and expects "The PBX 'Fixnet Eta' has been created." Nothing between the check and the save sends another postback. A real user would probably open the line-settings editor, and that extra round trip is where I suspect the page loses or mixes up the form values the check left behind. I still need to look at the page code to confirm how the check's result and the entered values survive later postbacks, and to fix it there rather than special-casing the save.

The test should follow the _LinkButtonAddParm link and apply a new setting with TextBoxName set to "Office". The save after that must still report the same created message. I add these steps to the existing test rather than writing a new one, because the closed-port check is the state I want to carry across the dialog. I update the summary to say a line setting is added.